Several screens built on this shared view-model base do not show or update some of their values. The vessel management office type, the owner, beneficiary owner, registered owner, ship-management contact and effective group client lookups, the group effective client list and selection, the management company detail, and the mandatory, enabled and document-visibility flags are held only as internal state. Views cannot bind to them, and the UI is not told when they change. Each of these values should be bindable under the names the views use, and the UI should refresh whenever one of them changes.

The base view model in EvraTo.Framework.Common.Module.ViewModelBase ends with a closed region and nothing public after it. The values the vessel-management screens need are backing fields such as _isOfficeLimitMandatory, _ownerLookup, _groupEffectiveClients, _showStartDateDocs and _isTechFleetMandatory. I need to confirm that each of these fields is declared in the class with the type I expect. A XAML binding cannot reach a private field. Even where the class assigns the field internally, nothing raises PropertyChanged, so a control that shows the value never refreshes. That explains both the missing values and the stale ones.

The fix is a public property over each field. The getter returns the field, and the setter stores the value and calls RaisePropertyChanged with a lambda naming the property. The rest of the framework already uses this pattern, and the other view models getting the same treatment in this change follow it too: the attach-supplier view model, the two insurance bases and the associate-supplier view model. The lambda form keeps the notified name tied to the property at compile time, so a rename cannot silently break the notification. An auto-property would bind but would never notify. Making the fields public would not bind at all. Neither option fits.

The types follow the fields. All of the lookups are CompanyLookupControlViewModel. The office type is VesselManagementTypeViewModel, and the company detail is VesselManagementCompanyDetailViewModel. The single client entries are CompanySearchResponseViewModel, and the group list is a SpecialisedObservableCollection of them. The rest are plain bools. I am adding the properties after the region, at the end of the class, so none of the existing members change.

Names need care because bindings match them as exact strings. IsclientMandatory has a lower-case c, and ShipManagmentContactCompanyLookup drops the e in Management. The reason for these forms is unclear. I will keep them exactly as they are, because the views probably use these spellings, and correcting them here alone would break those bindings quietly at runtime.

There are edge cases. The setters raise the notification every time, even when the new value equals the old one. That matches the surrounding code but can trigger redundant refreshes. Setting a lookup or collection to null also notifies, and the view has to handle a null source. More important, any existing logic in this class or a derived class that writes straight to a field, for example _hasEffectiveGroupClients or _isGenerateCompany, will still skip notification. I should check those assignments and switch the ones that affect the UI over to the new property. Derived classes that already declare a member with the same name would be hidden or would conflict, so those need a look as well.

A test should create a concrete subclass, attach a PropertyChanged handler, and set each new property. It should check that the handler receives exactly that property's name and that the getter returns the value just set. The test should cover the two unusual spellings by name and include a null assignment for a lookup and for the collection. Where practical, a binding test on one screen should show that changing SelectedGroupEffectiveClientDetail or ShowEndDateDocs updates the bound control.